The magic, coin and tournament-without-cooldown debug menus exist only when a test builds them by hand. The host that boots the app never creates them, so in a normal run those entries never appear in the debug console. They should be part of the standard startup, alongside the leaderboard debug menu. Tests should then check the menus the real app registers, not a copy set up separately, and other debug-menu tests must still pass once these extra entries appear.

Right now the shop test that covers the debug menu does its own setup. It subscribes a local dictionary to DebugChannel.AddDebugFunction on EventBus.Instance, creates a "DebugConsole" GameObject, adds DebugMagic, DebugCoins and TournamentWithoutCooldownDebug to it, and runs the player loop for 0.1 seconds. Of the debug menus, the host only adds DebugLeaderboard to its managers. So the test passes while the shipped app never registers these menus at all.

I'll have the host create a "DebugMenus" object carrying the three components during startup. That object needs its own name so it isn't confused with the managers. In the shop tests, the listener has to be in place before those components announce their functions. The hand-built console does its subscribing after Boot, which is probably too late once the host adds them. So I'll register the listener in the test flow's Setup, next to the screen registrations. It writes into a static debugMenu dictionary. Boot clears that dictionary so one test's entries don't carry into the next, and the test method just reads from it. I use a static dictionary because the Setup callback lives in a nested flow class and has no direct access to the test instance.

The leaderboard test compares the exact set of debug keys. Once the new menus register their own names, it would fail. I'll filter its keys to those containing "LDB" before comparing. The shop test should still show that each action changes the magic and coin balances, resets tournament cooldowns and opens the shop, now through the menus registered by the real startup.